The KrankenOF business-logic files have gathered a lot of using directives for namespaces they no longer draw on, such as the CalneDexOrderCheck imports and several Helper and DM namespaces. This clutters the headers and hides the files' real dependencies. Please tidy these files so each one imports only what it actually uses, with no change in behavior.

This file in SYRIVO.Net.BL.KrankenOF still imports SYRIVO.Net.DM.Global, CalneDexOrderCheck, SYRIVO.Helper.Common.Extensions and SYRIVO.Net.BL.LebenOF.Rechner.Risikoleben. I believe nothing in it resolves through those namespaces anymore. The Risikoleben case needs care. The file also declares the alias BT_Net_BL_LebenOF_Rechner_Risikoleben for that same namespace, so any reference to Risikoleben types should go through the alias. I'll keep the alias and drop only the plain using. If a bare type name from that namespace is still used somewhere, the build will tell me, and I'll qualify it through the alias rather than restore the open import.

The extension-method namespaces are the real risk. An unused-looking using for SYRIVO.Helper.Common.Extensions can still be what brings an extension method into scope, and there are no type names to search for. So I'll rely on the compiler, not on search. The same cleanup runs across the other KrankenOF files, including the Pflege and VollZusatz calculators, and the CalneDexOrderCheck imports come out everywhere. Whether the project still needs a reference to that assembly is a separate question I'll look at later. A new unit test would add little here. The check is that the solution builds without errors or new warnings and that the existing KrankenOF tests still pass unchanged. That would show no overload or extension resolution moved to a different method.